The plugin factory methods GetDesigner, GetViewer and GetDashboard each put the new instance in a typed local variable and then return it. That is noise. We want each method to return the new instance directly, with the same behaviour, and to do it the same way across the plugins.

In the Chart plugin, GetDesigner builds a ChartDesigner, and GetViewer and GetDashboard each build a ChartViewer. Each one first stores the object in a local typed as the interface, such as IPluginDesigner, IPluginViewer or IPluginDashboard, and returns it on the next line. The local adds nothing, because the return type already does the conversion to the interface. The Calculator, Mail, View and Mining plugins follow the same pattern. Their locals have mixed names (result, _designer, i, aViewer), and the Mail viewer and dashboard locals are even named _designer, which misleads. So I'll change all of them together in the same way rather than touch Chart alone.

Behaviour stays the same. Each call still makes a fresh instance, which is what the existing comments promise, and the dashboard still reuses ChartViewer. I'll keep those comments. A test, if there is one, should check that two calls return different objects and that GetDashboard returns a ChartViewer.